The registry-backed settings helpers in the Storage class are hard to read. get_int, set_int and the cached registry-key accessor use meaningless local names like a, b and c. They format integers by boxing them and branching through IFormattable checks, with redundant casts everywhere. I'd like these helpers rewritten so a maintainer can follow them at a glance. Behaviour must not change: values are still stored as invariant-culture strings, missing or unreadable entries still fall back to the supplied default, and the registry key is still opened once and reused.

Today the accessor behind get_registry reads RegistryCache.contents. If it is null, it creates the Software\DareIslands subkey under the current user, stores it as Some and returns it. Otherwise it returns the cached value. get_int and set_int both turn an int into text by boxing it into an object, null-checking it, trying an IFormattable cast and calling ToString with a null format and the invariant culture, with fallbacks that can never run for an int. get_int then fetches the key, reads the value with the formatted default as fallback, casts it to string and parses it with the invariant culture. Any exception becomes def_val.

The logic is right. The noise is the problem: a boxed int is never null and always IFormattable, so the whole branch collapses to int.ToString(CultureInfo.InvariantCulture). That gives the same string as IFormattable.ToString(null, InvariantCulture). I'll use that call directly and drop the (IFormatProvider)(object) and (Microsoft.FSharp.Core.Unit) casts. Passing null to Invoke is what the code already did. I'll rename the locals to cached, key, result, defaultText and text. I considered going further, for example replacing the FSharpOption cache with a lazy field. That would touch RegistryCache and whatever else reads it, which probably needs a look, so I'm keeping the cache shape as it is.

The edge cases stay as they are. The stored value is still a string, not a DWORD, because set_int passes a string to SetValue. The cast to string in get_int still throws on a value of another registry type, and the catch still maps that to def_val. So do parse failures and registry errors. Negative numbers format and parse with the invariant culture on both sides. Keeping the existing comments next to the cast and the parse matters because they explain why the catch is that broad.

A test should round-trip values through set_int and get_int, including negatives and int.MinValue/MaxValue. It should also check that a missing id returns the default, and that a non-numeric string or a DWORD stored under the id returns the default. Running it under a culture like fr-FR or one with unusual negative signs would confirm the invariant formatting is preserved.